The toolbox lists some page controls twice. A block type that has no control type of its own, such as the scroll bar, reuses another block's control type, so the same page controls show up again as duplicate entries. Each control should appear only once in the toolbox.

Right now the toolbox refresh goes through every value of BlocklyType and builds a blockly for each with CreateBlockly.CreateBlocklyOfType. Whenever that blockly is a ControlBasicValueBlockly, it adds one ToolboxItem for every ControlScriptInfo that space.mesageProjectControlInfo.GetControlsScript returns for control.type. Several block types can map to the same ATKControl.wid_type. The scroll bar is the one I know about: it probably falls back to the page's control type. Those block types end up requesting the same control list, and each control gets listed again.

My fix is to keep a HashSet of wid_type values while the loop runs and skip any control type that has already been handled. I prefer this over deduplicating the finished Items list because skipping early means the shared list is never fetched a second time. It also means I don't need to compare ToolboxItem instances. One side effect: the first BlocklyType in enum order owns that kind, so its ControlTypeName and block type are what the entry shows. A test should check that each control appears exactly once after a refresh.